GetServiceString ignores its defaultString argument, so any lookup that finds nothing in config or the registry throws, even when the caller supplied a fallback. Callers should get their default back and see an exception only when they pass none. Separately, dates below the SQL minimum should become a database null.

Right now GetServiceString never reads defaultString. When the value is missing from both config and registry, or productRoot is null or empty with no config entry, s stays null or empty and the method throws an ApplicationException naming serviceName. Callers that pass a sensible fallback still get the exception, so the parameter is dead. I want the final check to return defaultString when it is non-null and keep throwing only when it is null. That way callers who pass null keep their current behaviour. I'm putting this at the single exit check rather than at each lookup branch, so every path that ends empty is covered. An empty defaultString is non-null, so it is returned as is. The comments describing the old behaviour need updating too.

In the date conversion, a value below SqlDateTime.MinValue sets value to a plain C# null. A database parameter probably needs DBNull.Value instead, so I'm switching to that. Tests should cover a missing key with a default, with null, and a date below the minimum.